The midpoint rounding helper and the duration formatting code in this base library carry needless noise: a temporary variable that is only returned, and a cast on a value that probably already has the right type. Tidy both without changing any results.

The rounding helper calls Math.Round with MidpointRounding.AwayFromZero, stores the result in a local rnd, and returns it cast to double. The local adds nothing, so I can return the cast expression directly. The AwayFromZero mode, the comment about 2.5 and -2.5, and the limit on Stellen all stay as they are. In the duration code, aTimespan is built with new TimeSpan(0, 0, (int) Dauer). Dropping the cast is only correct if Dauer is already declared as int, which I think it is. I need to confirm that first, because if it is long or double the call would no longer compile.

Neither edit should change behaviour. A negative Dauer still gives a negative span, and tmpDate.Add still throws, as the comment says; I am leaving that alone here. Tests should check that 2.5 rounds to 3 and -2.5 rounds to -3, and that formatting a few positive durations gives the same strings as it does now.